When an interstitial ad closes, the game always unpauses, even if the player had paused it themselves through the menu before the ad appeared. A paused game should stay paused after an ad closes, and only an ad that itself paused gameplay should resume it.

When the ad state is "show", AdManager's handler resets the joystick and calls PauseGame(true) only on one path. That path probably runs when the ad appears during gameplay. The "hide" handler calls PauseGame(false) without any condition. Its comment says it unpauses even when the ad was not shown during gameplay. So if the player opens the menu, the game pauses, an interstitial shows, and hiding it silently resumes play while the menu is still up.

I want the hide path to undo only what the show path did. A static bool, set where show pauses and cleared on hide before unpausing, does that. Re-checking duringGamePlay on hide is not enough, because that flag can change between show and hide. The background unmute stays unconditional. The test pins this down: after the third menu press triggers an ad, and after a short wait, Time.timeScale must still be 0 and health must be untouched.